The COM interface declarations for the grid objects spell their type-library flags inconsistently. Some use casts to short around flag combinations. Others use bare numbers such as 0x40 or 1, whose meaning only shows in comments. I want every interface and member to state its flags by name, so they read clearly and stay consistent, with identical flag values and no change in COM behaviour.

Right now ISSBand carries TypeLibType with the FHidden, FDual and FDispatchable flags ORed together and then cast to short. Its hidden _GetObjectPointer uses TypeLibFunc(0x40), and the doc comment has to explain that number. The same pattern appears on ISSCell, ISSAppearance, ISSAddNewBox, ISSBase and the scroll-region interfaces. ISSAppearances also has TypeLibFunc(1) on its NewEnum GetEnumerator. The scroll-region ones already name TypeLibFuncFlags.FHidden but still cast it to short. Both attributes also accept their flag enums directly, so the casts and literals only hide intent. I'll pass the enum values themselves: TypeLibFuncFlags.FHidden where 0x40 is used, and FRestricted where 1 is used.

This has to be a pure readability change. The attribute values must keep the same numbers, and I'm only swapping the literals for their enum names. Guids, DispIds, member order and the new redeclarations stay exactly as they are, because late-bound callers and vtable layout depend on them. I'll update the comments that cite "0x40" so they refer to FHidden. A test could reflect over each interface and assert that the TypeLibType and TypeLibFunc values are unchanged, for example hidden members still report 0x40.